The regression gallery class in the DravoTec.WinForms.Statistical namespace implements IPersistable, IGalleryType and IGalleryTypeEx explicitly. Every parameter in those methods has a placeholder name such as A_0, A_1 or A_2. That makes the painting code hard to follow. In the Paint method, for example, the paint context, the axes and the pens are all reached through "A_1". Please give these parameters names that say what they hold, so the drawing and activation logic can be read and maintained. Behaviour must not change at all: same return values, same drawing, same activation handling.

The class implements its interfaces explicitly, and each method's parameters carry positional names. Serialize takes A_0 and A_1. GetNumSeries and GetProperties take a single A_0. GetAttr takes four. Paint takes an index, a PaintMarkBase and two out ints. Activate, CanActivate, ConvertData and ScaleResize follow the same pattern. The bodies work correctly but are hard to read. Paint forwards A_1, A_2 and A_3 to m_gallery.Paint for the scatter drawing. It then checks A_1.m_bDetecting and compares A_1.m_currentPoint with A_1.m_lastPoint. After that it reads A_1.m_minX, m_maxX, the axes, m_regionClip and m_penBorder to draw the regression line. It is hard to see that all of this comes from one paint context.

The fix is a rename only, using names that match each parameter's role. In Serialize, the bool and IPersistBase become saving and persist. The leading int that most gallery methods take becomes index. In GetAttr the parameters become attribute, value and paintMark. This matters because value is cast to GalleryAttrFlag for Detect, and attribute drives the switch. In Paint the names are paintMark, seriesStep and pointStep. I chose those from the out ints' role as step counts, though I should confirm that against how callers use them. Activate gets index, active, series and dualData. CanActivate gets index and series. ScaleResize gets index, graphics, bounds and printing. The printing name for the last bool is my best guess at its meaning and is worth checking against the interface declaration.

I considered giving the PaintMarkBase a local alias in Paint while leaving the signature alone. That would leave the signature still unreadable and add a pointless extra variable. Renaming the parameter itself costs nothing.

These are explicit interface implementations. Parameter names on them are not part of any call contract, because callers go through the interface. Named arguments resolve against the interface declaration, not against this class. So no other file needs to change. The interfaces may use different names, and that mismatch is harmless. Aligning with them where they are readable would still be nice if I check.

Every reference inside each body has to be updated consistently. Paint is the riskiest spot. If I miss one occurrence of A_1 there, the build breaks, which at least makes the mistake visible. If I swap seriesStep and pointStep in the forwarded m_gallery.Paint call, the build would still pass but output would silently change. So the order of the out arguments must stay exactly as it is. Likewise, Activate must still return early when active is false, before it sets CurrentGallery to Regression. GetAttr must still mask the flag's low byte to get the HitType.

No new tests are strictly needed, because the logic is untouched. A compile plus the existing gallery tests should be enough. If I add a check, it should pin down three things. Painting the last point of a series with a calculator draws the line across the X axis range. Hit detection draws no line. Activate only switches the current gallery when active is true. GetProperties should still return 0x3662, and GetNumSeries should still return 1.